There is no single way to get the value of a stock attribute, such as ID, Name, ClassID, CreatedBy, RevisionDate or ActiveStatus, for a WorkView object. Stock attributes are stored on the object row, not among the class's attributes, so callers that want them as an IAttributeValue have to map each column themselves. We want one helper in this utility class that takes an object and a stock attribute and returns its value in the usual attribute-value form. Any stock attribute the object row does not carry should come back as an empty value, not an error.

This class already has CreateAttributeValue, which takes a session, an attribute and a raw value, sets RawValue and returns an IAttributeValue. What is missing is the step before it: turning an IStockAttribute into the matching property of an IObject. Stock attributes are identified by ColumnID, which is a StockAttributeID. Several ids mean the same thing. ObjectID and ID both map to the object ID, RMObjectName and Name to the name, ParentObjectID and ParentID to the parent, and RMCreatedBy and CreatedBy to the creator. So I will write one static method with a switch over ColumnID that folds those alias pairs together.

I will reuse CreateAttributeValue with wvObject.Session instead of building the value by hand, so the result matches other attribute values. There are a few edge cases. ActiveStatus is cast to long before it is stored as the raw value. ClassName goes through wvObject.Class, which can be null, so that case checks for null and gives a null value. InstitutionID maps to wvObject.Institution. Every other column ID falls to the default case and yields null, which produces the empty value the task asks for rather than an exception. Both arguments are checked with Guard.VerifyArgumentNotNull first, in the same way as the other helpers.

Callers that currently read these columns themselves could probably move to this helper, but each one needs checking before I change it. A test should cover each alias pair giving the same value, ActiveStatus arriving as a long, ClassName when Class is null, an unmapped column producing a null raw value, and null arguments being rejected.